When a PowerPoint or Excel conversion hits its timeout, the timeout handling has probably already closed and released the presentation or workbook and the application. The conversion's own cleanup then runs and calls Close, Quit and ReleaseComObject on those same objects. Those calls can throw and replace the real outcome with a confusing cleanup error. Cleanup after a timeout should finish quietly, so callers see the actual result or failure and the rest of the cleanup still runs.

Right now the finally blocks of both the PowerPoint and Excel conversion methods clean up without any protection. They call ppt?.Close() or workbook?.Close(false), then Marshal.ReleaseComObject on the document, then Quit and ReleaseComObject on powerPointApp or excelApp, and then GC.Collect and GC.WaitForPendingFinalizers. The timeout path may already have torn down those same COM objects, so calling into them again can throw. An exception raised inside a finally replaces whatever was propagating. It also skips the remaining cleanup: the app's Quit and release, and the GC calls.

I plan to follow the pattern that CleanupPowerPoint and CleanupExcel seem to use, which is to swallow cleanup errors. The document steps and the application steps each go in their own try/catch. That way, a failure closing the document still lets the app be quit and released, and the GC calls always run. One try around everything is the obvious simpler choice, but it would skip Quit whenever Close failed. Clearing the fields or adding a "released" flag would also work, but the timeout handler runs on another path and that would need coordination, so tolerating errors is simpler and matches what is already there. The existing comment still holds: nothing here kills EXCEL processes.

A test should simulate a document and app that have already been released, for example by mocking or wrapping them so Close and Quit throw. It should then check that the conversion's original exception or result reaches the caller, not a COM error from cleanup, and that Quit is still attempted after a Close failure.